The code that records a passed level, unlocks the next levels, and saves match details writes its PlayerPrefs keys through throwaway variables with meaningless names such as tempString, tempString1, tempKeyString1 to tempKeyString6, tempname, tempvalue and tempint. This makes it hard to see which key is written with which value, for example that the "MatchDetailTime" key holds a count. Please make these two spots readable. Every saved key, value and write must stay exactly as it is now, because existing players' progress and match history depend on those keys.

Two places in MainControlHard write progress to PlayerPrefs. The level-complete block sets a "levelPass" key. It uses "levelPass0normal" or "levelPass0hard" for practice level 0 when exactly one practice flag is set, and "levelPass" plus levelValue otherwise. It then sets one or two "levelOpen" keys: 1 or 21 after practice, 11 and 6 after level 5, 36 and 26 after level 25, and levelValue+1 in every other case. The match-detail method reads String1 and String2 from the TileCondition. It writes a "MatchDetail", a "MatchDetailDate" and a "MatchDetailTime" key for that pattern. When String3 and String4 are both non-empty, it writes the same three keys for the second pattern, reusing the same count.

The logic is fine. The problem is readability. Each key is first built into a local with a name that says nothing, sometimes initialised to string.Empty and then overwritten, and only then passed to SetInt or SetString. In the match method, tempint is really a match count, tempname is the pattern name, and tempvalue is the tile string. "MatchDetailTime" is actually the count key, and nothing in tempKeyString3 hints at that.

For the level block, most of the locals are used once, so I inline the key expressions straight into the SetInt calls and drop tempString, tempString1 and tempString2. The branch structure stays the same, including the existing comments. In the match method I keep named locals for the first pattern, because the count key is used twice, in HasKey and GetInt before SetInt. I rename them to patternName, patternTiles, matchCount, detailKey, dateKey and countKey. The second-pattern keys are each used once, so I inline them and keep secondName and secondTiles for the values. I considered pulling the "levelOpen", "MatchDetail" and similar prefixes into shared constants or a helper. Other code probably reads these same strings, though, and I would have to check every reader before centralising them, so I keep this pass local. I also leave the count as it is: start at zero, increment in both branches. That could be collapsed into a GetInt with a default, but keeping the shape makes it obvious nothing changed.

The main risk is a typo in a key string, which would silently orphan saved data. Each literal has to match exactly: "levelPass0normal", "levelPass0hard", "levelOpen1", "levelOpen21", and the three "MatchDetail" prefixes. The offsets stay unchanged: +6 and +1 for level 5, +11 and +1 for level 25, +1 otherwise. The order of writes stays the same. When practice flags are mixed, level 0 still falls into the plain else branches and gets "levelPass0" and "levelOpen1". This pass does not touch that.

The early return when achievePoint is above 78 and the ShowMissDetail call stay where they are. The second record still uses matchCount from the first pattern rather than its own stored count. Nothing outside this file needs to change, because no signatures or key names move.

A test should set up PlayerPrefs, run the level-complete path and check which keys are set. It should cover level 0 with only normal practice, level 0 with only hard practice, level 5, level 25, and an ordinary level such as 3. For match details, it should check two things. With no prior key the count becomes 1, and with an existing count of 2 it becomes 3. When String3 and String4 are set, the second pattern gets its own tiles from String4, the same date and the same count.